The order-backflow code checks `ticketInfo.OrderFunction` against a bare literal 1 to mean a deposit order (定金单). Other parts of the order service do the same with bare numbers, such as 4 for presale. These magic numbers are hard to read and easy to get wrong. The checks should name the order function they mean, and their behaviour must not change.

Three branches in the backflow loop compare `ticketInfo.OrderFunction` to the literal 1. Only the Chinese comments and the log message say this means 定金单. The first branch skips the ticket when it equals 1. The second logs "非定金单的订单不回流", calls `TaxOrderDB.UpDatePos_DDHL`, and sets the status 1 when it is not 1. The third skips when it is not 1. The number tells the reader nothing, and the same 1 also appears in the order-creation code. A typo in one spot would quietly route deposit orders the wrong way.

I'll compare against `(int)OrderFunction.DJD` and leave every condition and branch body exactly as it is. The related spots change at the same time: `paramInfo.orderFunction` and `orderInfo.OrderFunction` use DJD, and the presale return uses `OrderFunction.Presale` in place of 4. `DJD` has to equal 1 and `Presale` has to equal 4. The cast keeps the comparison against the int field. A test should check those two enum values and that deposit and non-deposit tickets still take the same backflow paths.